The mission-start power check is hard to follow because its locals have meaningless names. The support weapon is called weaponByID, the two equipped weapons are weaponInfo and weaponInfo2, the dialog argument arrays are value through value5 (with value2 reused in every upgrade callback), and the black overlay sprite is uISprite2. Anyone reviewing the 70% thresholds or the state changes has to keep translating these names in their head. Please give these locals names that say what they hold. The dialogs, thresholds, state names and arguments must behave exactly as they do now.

OnProccess gets the support weapon from param.missionInfo.support and the two equipped weapons from Weapon1() and Weapon2(). When no support weapon is set, it decides which weapon is the machine gun by checking for type 1 and treats the other as the sniper. It then compares each weapon's power with machine_gun_power and sniper_power, both at full value and at 70%. Depending on the result it switches to STATE_NEEDUPGRADE with a TipsDialog message, or to STATE_HARD with a ChoiceDialog message. Every dialog has a callback that opens STATE_WEAPON for the weapon that needs upgrading. The machine-gun "start anyway" path also shows a nearly transparent "black" sprite and turns off back navigation before the delayed start.

The logic is fine. The trouble is that the names carry no meaning. value, value3, value4 and value5 hold the same kind of thing, the single-message argument array passed to ChangeState, but the numbers make them look different. value2 holds the weapon argument passed to STATE_WEAPON and appears in several callbacks. weaponInfo and weaponInfo2 hide the fact that they are just slot 1 and slot 2. weaponByID says how the value was fetched, not that it is the mission's support weapon. So my plan is a rename only: supportWeapon, weapon1, weapon2, dialogArgs, weaponArgs and blackCover.

I could have kept each branch's array distinct with names like hardDialogArgs and upgradeDialogArgs. But each array lives inside its own if/else-if block, and the state name next to it already says which dialog it is. C# allows the same local name in sibling blocks, so one name, dialogArgs, is enough and makes the four branches look parallel. The same goes for weaponArgs: each one is declared inside a separate anonymous delegate, and none of those is nested in another scope that declares the same name. The new names also must not clash with machineGun and sniper, which the delegates capture; they don't. I will leave the explanatory comments about the slot-independent type check, the 70% block and the input cover as they are, since they already describe behavior.

The main risk is a leftover reference. supportWeapon is probably used further down in the method, in the final else and in the branch where a support weapon is set. Every use of weaponByID there has to be renamed too, or the file won't compile. The same goes for any later use of weaponInfo, weaponInfo2 or uISprite-style locals in the rest of the method. I will search the whole method for the old names rather than trust the blocks I edited. Nothing outside the method should depend on these names because they are locals, but a quick search of the project costs nothing.

No expression, constant, format string, localization key, icon id or state name changes. The 0.7f factors and the order of the else-if chain stay exactly as they are. So behavior stays the same as long as every rename is applied consistently, and the compiler will catch any identifier I miss.

A test for this method should cover each branch. With the machine gun under 70% of machine_gun_power, the method should go to STATE_NEEDUPGRADE and the upgrade callback should pass that weapon to STATE_WEAPON. With the machine gun between 70% and 100% and the sniper at or above 70%, it should go to STATE_HARD. With the machine gun at or above 70% and the sniper between 70% and 100%, it should go to STATE_HARD. With the sniper under 70%, it should go to STATE_NEEDUPGRADE. The test should also swap the weapon slots to confirm the type-1 check still picks the same machine gun. Since this is a pure rename, the test mainly confirms the refactor changed nothing.